The request/response logging middleware breaks requests it should only observe. If a request body is not valid JSON, reformatting it for the log throws and the request fails. If a downstream component throws, the response body stream is probably never restored. Logging should never change whether a request succeeds, and malformed bodies should still be logged as they are.

The middleware reads the request body into requestBody. In the branch shown, it pretty-prints it by deserializing to object and serializing again with UnsafeRelaxedJsonEscaping, WriteIndented and DateTimeFixConverter. Nothing guards that round-trip, so a truncated or non-JSON body makes JsonSerializer.Deserialize throw a JsonException, and the client gets an error from the logging code. The fix is to catch JsonException only and fall back to the raw requestBody string. The log still has the content, and unrelated exceptions still surface. I won't pre-validate the body separately, because that would just parse it twice.

Later, context.Response.Body is swapped for an in-memory stream so the response can be logged. The comment says it must be copied back to the original. If _next(context) throws, Response.Body is probably left pointing at the buffer, and error handling further up writes into it instead of to the client. Wrapping _next in try/finally that resets Response.Body to originalBodyStream fixes this. I still need to check that the success path doesn't depend on Body staying the buffer until after logging and copying. Tests should cover a malformed JSON body being logged verbatim while the request goes through, and a throwing downstream handler leaving Response.Body as the original stream.